Across the dataset view controllers, the same dataset identifiers and licence-status values are spelled inconsistently, with mixed casing and prefixes. The Safari history view should use the shared, consistently named dataset and licence-status members so it builds and behaves like the other views.

Right now the Safari history controller passes iOSDataset.Dataset.kSafariHistory to the base constructor. In its copy handler, it writes to the clipboard only when the status from LicensingHelper.VerifyLicenseAndShowTrialScreen equals LicenseStatus.Free. Other controllers use their own spellings for the same ideas: BOOKMARKS, callHistory, whatsApp, Note, and statuses like OK, Authorized, Success and PROceed. That points to the shared enums being unified under one naming scheme. Once that happens, the old member names here probably no longer exist.

I'll move this controller to Dataset.SafariHistory and LicenseStatus.Valid, matching Bookmarks, Calls, Books and the others. I'm renaming at each call site rather than keeping aliases, so the enums stay single-spelled. The inline comment that mentions Free has to change with the condition, or it will mislead. The copy behaviour should otherwise stay the same: it still copies `data` only on the one accepted status and does nothing on any other. A test should check that the controller resolves the Safari history dataset and that the clipboard is written only for that status.